Changing the interface language while the app is running leaves the sidebar and the current page in the old language until a restart. The switch should take effect immediately, with the home page hero title and heatmap month labels matching the newly chosen language.

HomePageViewModel decides language-specific formatting by comparing Strings.Language against UiLanguage.EN. RefreshText replaces the newline in L.HomeHeroTitleWin with a space for English and with nothing otherwise. MonthLabels picks the "en-US" or "zh-CN" culture for the month names. Alongside the live-switch work, the English member of UiLanguage is being renamed to En, probably to follow normal .NET casing. This file does not compile until both comparisons use the new name. The logic itself stays unchanged: English still joins with a space and uses en-US, and Chinese still joins with nothing and uses zh-CN.

For the live switch, MainWindow will listen to Strings.LanguageChanged. On the dispatcher, it re-applies PageHost's ContentTemplateSelector so the page is rebuilt, and it swaps in a fresh MainSidebar. I prefer this to making every label observable, because these views only read their strings when they are built. What still needs a look is whether a rebuilt home page actually re-runs RefreshText and MonthLabels, or reuses a view model that was already populated. A test should switch the language and then check both the hero title joining and the month label culture.